When two stat records are merged, the combined BargeWaitTicks currently takes the larger value from both sides, even from a side whose Denominator is not set. An unset maximum can therefore leak into the result. The merged maximum should reflect only sides that actually carry a value.

Right now the merge of sLookup into sMultiple sets BargeWaitTicks to the Max of both sides and never looks at Denominator. The comment even says so. If sMultiple has no maximum yet, its leftover BargeWaitTicks, probably zero or a stale number, still competes in the Max. If sLookup has none, its value can raise the result. Just below, the UNSUCCESSFUL minimum already guards on UserBirthday, so Denominator seems to play the same "value is set" role for this field. I'll follow that pattern.

My plan: only act when sLookup.Denominator is true. If sMultiple.Denominator is also true, take the Max. Otherwise copy sLookup's value straight over. Then mark sMultiple.Denominator true so later merges see it as set. If neither side is set, nothing changes. Tests should cover all four combinations of the flag, including an unset side holding a large value that must be ignored.